Clicking Show Model on a workbook that SolverStudio isn't managing yet should work. That workbook should get a manager, load any models saved inside it, become the active manager at once, show its model pane and leave the Show Model button checked. Without this, a workbook can't be brought under SolverStudio from the ribbon, so nothing can be edited or solved in it.

The workbook manager has fields for the workbook and the add-in, a method that clears them, and window and workbook event handlers such as WorkBookMgr_WindowActivate. Nothing builds a fully wired manager for a given workbook. I'm adding a constructor that takes the workbook, the add-in and an activate flag. It records the workbook's name at creation and takes the pane from TaskPaneMgr.GetTaskPaneMgr, which decides between the shared pane and a per-workbook one. It tries to read stored models from the custom XML part. If there are none, it makes an empty StoredFilesListClass that points back to this manager. It then subscribes to Activate, Deactivate, BeforeSave, SheetActivate, WindowActivate and WindowDeactivate.

The activate flag is there because a manager created from the Show Model click belongs to a workbook that is already active. Its Activate event has already fired and won't fire again, so the constructor calls Workbook_WorkbookActivate itself. A manager made for a workbook opened in the background shouldn't take over. The unused VSTO runtime using also goes. ThisAddIn still has to create managers, put them in _workBookMgrs, and drive the ribbon toggle. Purging closed workbooks relies on Workbook becoming null, which I need to keep consistent. The test clicks ToggleBtnShowTaskPane on a fresh workbook. It checks that the dictionary holds the workbook, that its manager is ActiveWorkBookMgr, and that the pane is visible and the toggle checked.